The ISIAWcfDenuncias service contract in the presentation layer is declared twice: once in the generated service reference and once in a hand-written file in the same namespace. The duplicate definitions clash. There should be a single contract, and it should still leave room for hand-written additions such as documentation.

Right now the generated client code declares ISIAWcfDenuncias as a plain interface with a ServiceContract attribute that carries a ConfigurationName, and with operations such as ConsultarDenuncia that have fault contracts. A hand-written file in the same namespace also declares ISIAWcfDenuncias, with its own ServiceContract attribute and its own list of operations: ConsultarDenuncia, FinalizarDenuncia, ObtenerDatosInformeDefecto, ConsultarDenunciante, InsertarDenuncia and ConsultarDenunciaNotificacion, each with a Task-returning Async variant. Two non-partial declarations of the same type cannot coexist. If both were merged as partials while both kept their members and attributes, every method and the ServiceContract attribute would be declared twice.

My plan is to make both declarations partial. The generated half stays the real contract. The hand-written half keeps only its summary comment, and its ServiceContract attribute and duplicated operations go away. I choose this over deleting the hand-written file so the documentation survives and future additions have a home. Regenerating the reference will probably drop the partial modifier again, so that needs watching. Callers that used the hand-written signatures still need a look against the generated ones. A build that resolves ISIAWcfDenuncias to one type, plus a client call to ConsultarDenuncia, should pin this down.